Building a room whose data holds an item or detail of type None breaks the build, because that entry clears the room's lists while they are still being looped over. Separately, looking up a detail by index returns an item instead of a detail. Room building should finish with the later entries still added, and detail lookup should return details.

Room's build coroutine loops over data.itemData and data.detailData with foreach and calls AddItem or AddDetail for each entry, waiting a frame between them. Adding an item or detail of type None clears the room's lists. Those are probably the same list objects as the data's lists, so the collection changes while it is being enumerated, and the enumerator throws on the next step. The room is left half built. I would rather walk a snapshot taken with ToArray than change the clearing behaviour. A later entry should still land after the clear: a None entry followed by a Collectible should leave the Collectible in place, and a test should pin exactly that. Both loops get the same treatment.

While I'm here, GetDetail(int) is declared to return Item and returns items[index]. That is the wrong type and the wrong list. It should return a Detail from details[index]. Callers that relied on the Item return type still need a look.